The effect and sound helpers in GameEngine borrow constants whose names have nothing to do with how they are used there. The z offset that puts each break effect just in front of its tile comes from SPEED_FACTOR_ACC, and the sound-effect volume comes from VIEW_WINDOW_MOVE_INIT_SPEED. This misleads anyone reading the code. Worse, tuning the view-window speed or a fish timing would quietly change effect depth or sound volume. Each value should say what it means where it is used. Effects and sounds must behave exactly as they do now.

Right now every downgrade and break helper in this part of GameEngine does the same thing. That covers mud, border, sand, pao, star, the candy pot and its six cover variants, spread ice, foam, UFO and foam-fix. Each one instantiates a prefab under _gamePanel and sets the world position to worldPos with z reduced by SPEED_FACTOR_ACC. Several of them then call MusicManager.PlaySE with (int)VIEW_WINDOW_MOVE_INIT_SPEED as the second argument. The constants file comments say what these values really are. SPEED_FACTOR_ACC is 0.1f, described as "seconds between fish power phases; z offset of effects". VIEW_WINDOW_MOVE_INIT_SPEED is 100, and its comment lists window speed, fruit score base, a loop-exit index and SE volume.

The root cause is that one constant stands for several unrelated numbers only because the values happen to match. A reader of PlayMudDowngradeEffect cannot tell that the second PlaySE argument is a volume. Nor can they tell that the z subtraction is a small depth nudge to draw the effect in front of the tile. The coupling is also a real hazard. Retuning the window speed would change how loud these effects play.

I could add new named constants, such as an effect depth offset and a default SE volume. However, the matching call sites elsewhere already point toward plain numbers. GameCube's PlaySE calls are becoming PlaySE(45, 100, 4) and PlaySE(52, 100, 4). The reinit victory sound in the other GameEngine part is becoming PlaySE(31, 100, 3). The volume then reads the same way at every call, and literals do not invite someone to reuse the constant for yet another meaning. So I write 100 for the volume and 0.1f for the z offset. The constants file keeps VIEW_WINDOW_MOVE_INIT_SPEED only with its window-speed meaning, and its comment shrinks to match.

Behaviour must not change. The int cast on the volume goes away, but the value stays 100. Subtracting the literal 0.1f gives the same float as before. The localPosition shift by half a tile in the mud, border, sand and pao helpers stays as it is. So do the other PlaySE arguments: the GameSound enum values, the literal 52 and the trailing 4.

The constants file drops SPEED_FACTOR_ACC along with several other multi-purpose constants. Every remaining reference has to be rewritten or the build breaks. That includes the fish power phase timing, which probably needs either its own clearly named value or the literal, and that still needs a look. The same clean-up runs through the other GameEngine parts and GameCube. VIEW_WINDOW_MOVE_INIT_SPEED is used as a frame-counter wrap and a "not found" coordinate, BLOCKS_POWER_COLUM as 12, PENDING_CHECK_FRAME_GAP as cube type 25, and GameCube.POWER_TIPS_FRAME_COUNT as a volume. Each of those becomes the literal it stood for, or a constant with the right meaning, such as StageManager.STAGE_MODE_DIAMOND in place of a bare 4. I also need to search the remaining files for any other uses of the removed names.

A test mainly needs to confirm that nothing observable moved. The project must compile with the dropped constants gone. Each effect helper should place its instance at worldPos.z minus 0.1. The sound helpers should still pass 100 as the volume together with their existing sound ids. A quick play-through that breaks mud, sand, pao, candy pots, ice, foam and a UFO should look and sound the same as before.